A full refresh of the shell folder list shows the desktop folders twice. They are added once during initial population, and then added again when the list is fully refreshed. After a full refresh, each desktop folder should appear only once, so the list stays clean and matches what the user expects.

The population path adds the Drives folder when ShowDrives is on, and then calls AddDesktopContent whether or not ShowDrives is on. FullRefresh then calls BeginUpdate and RefreshPersistent, and calls AddDesktopContent a second time. Nothing clears the desktop rows that the earlier call added, so they pile up as duplicates. The existing comment even admits this. The desktop rows are probably not persistent items, which would explain why RefreshPersistent leaves them in place.

One option is to drop the call from the population path. But that path likely needs the desktop content when no full refresh follows, so I'll keep both calls. In FullRefresh I'll call RemoveNonPersistentItems right before AddDesktopContent so the non-persistent rows get rebuilt from scratch. I still need to check that RemoveNonPersistentItems leaves pinned or persistent rows alone, and that it is safe inside the BeginUpdate section. I'll also update the comment. A test should run FullRefresh twice and assert that each desktop folder appears exactly once, with persistent items untouched.